The device-update handlers in this class store the looked-up or newly created device in a local variable called `deving`. The name is unclear: it reads like a typo and does not say what the variable holds. Anyone reading or extending these handlers has to stop and work out what it means. I'd like the local to have a plain, descriptive name in every handler and in the lookup helper, so the code reads clearly. This is purely a readability cleanup. How devices are found, created, updated or marked online must not change.

Every client callback in this region works the same way. It turns an address into a device, returns early when none exists, and otherwise forwards data to that device. `FindDevice` takes the `DeviceList` lock and does a `TryGetValue` on `DeviceListLookup`, keyed by `BitConverter.ToString(addr)`. `OnClientIPConfig`, `OnClientRoute`, the two config parsers, `OnClientResolvConf`, `OnClientLog` and `OnClientUploadConfigResult` each call it and hold the result in a local named `deving`. The basic-info handler is different. Inside an `InvokeWhenNeeded` lambda it either updates an existing device through `InvokeBasicInfoUpdated` or builds a new `EmNeMaDevice` and adds it to `DeviceList`, and then sets `Online = true` on whichever one it got. All of these hold the same kind of value, yet the name `deving` is opaque and reads like a slip of the keyboard.

The need is readability, nothing more. The variable is always an `EmNeMaDevice`, so `device` is the obvious name. I want the same name everywhere the pattern appears, including the `out` variable inside `FindDevice`. That way a reader who has seen one handler can take in the rest at a glance.

I could give each handler its own name, such as `target` or `dev`, or inline `FindDevice(addr)` where the result is used only once. Inlining would not work well here, because every handler needs the value twice: once for the null check and once for the call. Different names per handler would bring back the inconsistency I am trying to remove. A single mechanical rename to `device` keeps each method's structure exactly as it is. That keeps the review trivial and the risk close to zero.

The main thing to check is name clashes. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to confirm that no handler has a parameter named `device`, and that nothing outside the `InvokeWhenNeeded` lambda declares `device` in the enclosing method. The parameters I can see are `addr`, `c`, `f`, `d`, `r`, `major`, `minor`, `patch`, `label`, `entrycount`, `entrydata`, `data`, `config`, `serial`, `source`, `channel`, `message` and `code`, and none of them collide. A field or property called `device` on the class would not break the build, but it would make `device` ambiguous to a reader. That still needs a look. The two config parsers each declare the local in its own block, so reusing the name there is fine. The upload-result handler keeps its enum parse and its comment exactly as they are. Only the local, including the receiver of `InvokeDeviceUploadResult`, gets the new name.

The same `deving` name probably appears in other files of the project, perhaps in the device class or in UI code that uses it. I will search for it and rename it consistently there too, so the codebase doesn't end up half-renamed. Public signatures are untouched, because these are all locals. Callers outside the class need nothing.

Since behaviour must be identical, the real check is that the project builds and the existing behaviour holds. A useful test would feed a basic-info callback for a new address and check that the device appears in the list and is online. A second callback for the same address should update that device rather than add another one. Unknown addresses passed to the other handlers should be ignored quietly. That test pins down that the rename changed nothing observable.